When a row is added to a tally map's inputs table from its grid, the new input is not tied to the map it was added to. An input added this way should belong to its map, the same as inputs the map holds already.

TallyMap keeps its inputs in a SortableBindingList<TallyMapInput>. When the grid adds a row, the binding list creates the item itself, probably with the parameterless constructor. The new TallyMapInput then has no owning map. Whatever the input does through its map, such as adding its name to the input axis, probably doesn't happen for rows added in the grid. TallyMapInput already has a constructor that takes the map.

Fixing up the owner after the row is added, in the grid or control code, would spread the rule across callers. I'd rather handle AddingNew on the list and hand back new TallyMapInput(this). The subscription goes in a new TallyMap constructor, because the field initializer can't refer to this. I still need to check that TallyMapInput(TallyMap) exists and does the right thing with a fresh, unnamed row. A test should add a row through the map's inputs grid and check that the new input's map is the map it was added to.